The construction building job mission is hard to read and maintain. Event and callback subscriptions are written in a long-winded style: explicit delegate construction, manual Delegate.Combine and Delegate.Remove calls with casts. Locals carry meaningless names like obj and component. Anyone working on the job's subscribe and unsubscribe paths has to decode this noise to see what is hooked up where. I want the file written in ordinary, idiomatic C# with descriptive local names and unchanged behaviour, matching the same tidy-up across the other job missions and network behaviours.

Today the mission wires itself up in several places. It registers OnResourceBagPlacementAssigned with the GUIDComponentManager. It subscribes OnRoofCompleteStart and OnRoofCompleteEnd to the house's ConstructionRoofComplete. For every ConstructionPiece it chains OnConstructionPieceComplete onto onComplete and adds IsResourcesAllowed to isResourcesAllowed. Each of these allocates a delegate explicitly, with forms like new Action(...) and new Func<ConstructionPiece, HawkNetworkBehaviour, bool>(...). For onComplete it goes further and assigns the result of a cast Delegate.Combine back to the field. The teardown path does the mirror image with Delegate.Remove and -= new Action(...). Locals are called obj or component even though each holds something specific: a piece, a resource bag, a network behaviour, a minimap icon.

None of this is wrong. It is just noisy. The problem is purely readability: the real intent of a subscription is buried under type arguments and casts. When the subscribe block and the unsubscribe block are read side by side, it is hard to confirm that they match.

My plan is to use method group conversion everywhere. That means += and -= for onComplete and the roof events, and passing the method group directly to AddAssignedCallback, AddCallback and RemoveCallback. This compiles to the same delegate creation. Delegate equality compares target and method, so removal still finds the entry it added. That is the same reason the old code worked when it removed a freshly constructed delegate. On onComplete, += on a delegate field is exactly Combine-and-assign, so I'd rather write that than keep the manual form. I'll rename the locals after what they hold: constructionPiece, resourceBag, networkBehaviour, minimapIcon.

There are a couple of things to watch. Passing a bare method group only compiles cleanly if AddCallback, RemoveCallback and AddAssignedCallback have no competing overloads that make the conversion ambiguous. The old code named the delegate type explicitly, so I need to confirm each call still binds to the same overload. I also assume RemoveCallback matches by delegate equality rather than reference identity. The old code already depended on that, since it passed a new instance, but it's worth a quick look. Renaming resourceBag inside OnServerResourceBagSpawned must not clash with anything else in scope there. The roof-complete unsubscribe stays guarded by the same roofComplete check. Once the explicit delegate types go, the System import may only be needed for remaining uses of Action; that should be checked rather than assumed.

The same pattern appears in ConstructionDestructionJobMission and ConstructionBaseJobMission, and in other classes that register networkStart and registerRPCs callbacks. I'll apply the same conversion there so the codebase reads consistently. Those are mechanical and independent of this file.

A test should pin down that behaviour is unchanged:
- Completing a construction piece still reaches OnConstructionPieceComplete.
- Each piece still restricts resources through IsResourcesAllowed.
- After teardown, completing a piece no longer calls back and IsResourcesAllowed is no longer consulted.
- Roof start and end events fire into the mission while subscribed and stop after cleanup.
- Destroying a resource bag before it is emptied still triggers OnResourceBagDestroyedWhenNotSupposeTo.
- Destroying it after a successful empty does not.